The native string and handle slots are allocated in a way the rest of the native code does not expect. String copies are made with the .NET global heap, while the native side allocates and frees these strings with its own allocator, so a string crossing the boundary can be released by the wrong allocator. Handle slots hold the raw GCHandle value directly rather than in the native-owned layout the surrounding code seems to assume. Both should use the native memory conventions, so values can be created, read and freed from either side without mismatched allocators or lost handles.

Right now the string copy helper calls Marshal.StringToHGlobalUni and writes the resulting pointer into the slot as an int, and the matching release calls Marshal.FreeHGlobal. If native code ever frees or replaces one of these strings, it probably does so through ACEDeleteString. That does not match HGlobal memory. I want both directions to go through the module's own pair: allocate with ACEAllocString(aString.Length + 1) and copy the characters in with a span, then release with ACEDeleteString. An empty string still gets a buffer of one char. The copy only writes Length characters. I need to check whether ACEAllocString terminates or zero-fills the buffer, because the native readers probably expect a terminating null at index Length. The null-string branch stays the same.

The handle helpers currently treat the slot itself as the GCHandle value. AllocateHandle converts the IntPtr to a pointer, casts that to an int and stores it, and Get, Set and Free read it back the same way. I'm changing the slot to point at a small native cell from Module1.@new(8U). The cell holds the full IntPtr, so the handle value sits in pointer-width storage instead of being squeezed into the int slot. That is probably also the layout the native side expects for these objects. All four helpers have to switch together: Get and Set dereference the cell, and Free releases the GCHandle, then deletes the 8-byte cell with the same size before clearing the slot. Any other code that reads these slots directly as a GCHandle would break. I still need to look for such code.

Tests should round-trip a string through the copy and free helpers, including an empty string. They should check the buffer is null-terminated where the reader expects it. They should also run a handle through allocate, set, get and free, and check that the target survives and the slot is zeroed at the end.